The mail server UI has two crashes. Suspending delivery can fail with a cross-thread exception when the button text and the "suspended" label are updated. Cancelling an in-place rename of a domain in the list view also crashes, because the edit label arrives empty. Both actions should complete without errors.

In the suspend-delivery path, after setting `serverOptions.DeliveryIsSuspended = true` and calling `Update` with the connection string, the code sets `suspendResumeDeliveryButton.Text` and `deliveryIsSuspendedLabel.Visible` directly. This path probably runs off the UI thread, since the database update is likely done in the background, and WinForms forbids touching controls from another thread. I'll wrap those two assignments in `Invoke` with a `MethodInvoker` delegate so they run on the UI thread. The else branch (resume) probably needs the same wrapping, so I should check it. A test would suspend delivery and confirm the label shows with no exception.

In the label-edit handler, `e.Label` is null when the user cancels the edit or leaves the text unchanged. The code compares it to `oldValue` and then calls `IpUtils.DomainNameValid(e.Label)`, which likely fails on null. I'll add a null check before the compare so that a cancelled edit skips validation and the rename entirely. A test would start an edit, press Escape, and check that the domain keeps its old name without any error.